When saving a stock adjustment fails, the add-adjust window still closes, and every line the user entered is lost. It should close only after a successful save, so the user can retry after a failure. Also, a line with no amount should not break the main-unit total.

In the save handler, once validation passes, the code shows either the success box or the failure box. Then it sends "CloseAddAdjust" through Messenger.Default no matter which branch ran. So after a failed save the view closes and the user's entries are gone. The fix is to move the send inside the success branch, right after ShowSuccessBox. The failure path then shows only the error box and leaves the form open. I'd rather not add a separate flag or a reopen step. The outcome is already known at that point, so moving one statement is enough.

Separately, when the main-unit quantity is summed, x.Amount is nullable. A line with no amount makes x.Amount * ratio null, which turns MainUnitAmount null. The later MainUnitAmount.Value check then throws. Using 0 for a missing amount keeps the sum valid. A null ratio would still give null, and First() still throws when no unit relation matches. Tests should check that a failed save sends no close message and a successful one does.